The routine that builds the factor-update JSON and the routine that loads discount (takhfif) schemes use generic local names. The merged JSON text is a numbered placeholder, and three different rows, one for the scheme header, one per product discount and one per service (khadamat) discount, share one throwaway name. That makes it hard to tell which table a row belongs to or what the uploaded or saved string holds. I want each of these locals named for what it carries, with no change at all to the JSON produced, the files written or the table contents.

In the update-export code, the serialized `result` goes into `result1`. If `lastData` is empty, `result1` is the fresh serialization. If `result` has no elements, it becomes `lastData` unchanged. Otherwise the closing bracket of `lastData` is replaced by a comma, the first character of `result1` is dropped, and the two are joined. That string is then uploaded over FTP when `saveMode` is "network", or written in full to `savePath` when `saveMode` is "local". In the discount-loading code, `dataRow1` is declared three times in separate scopes. The first is a new row of `takhfifatTbl` holding the header's pk and name. The second is a row of `takhfifatProductTbl` per product line. The third is a row of `takhfifatKhadamatTbl` per service line.

The problem is readability. `result1` sits next to `result` and says nothing about its content, which is the JSON text for the update file. The repeated `dataRow1` compiles because each declaration is in its own block, but a reader has to check each time which table it came from. I'll rename `result1` to `updateJson`. The header row becomes `takhfifRow`, the product row `productTakhfifRow` and the service row `khadamatTakhfifRow`. Each name then points at its target table.

The product and service loops are the same apart from their source and target tables, so the code invites pulling them into a shared helper. I'm not doing that here. A helper changes structure and call flow, and it needs its own review of how `header.Rows[0]["PK"]` and the column names get passed in. I want this step to be a pure rename that can be checked by reading it. The same goes for the redundant first serialization, which the empty-`lastData` branch repeats. I leave it as it is, because removing it is a separate cleanup.

The edge cases are mostly about completeness. The merge branch both reads and assigns the JSON variable, and every use of it has to move together: the network upload call and both local-write branches. If I miss one, the build should fail rather than silently use another variable, and I must not touch `result` by accident. For the rows, the string column keys "pk", "name", "headerPK" and "percent" and the source columns "productPK" and "takhfifpercent" stay exactly the same. Only the local identifier changes. A name that collides with something already in the method probably also needs a look before I settle on it.

Nothing outside these methods refers to these locals, since they are method-scoped. In the same pass, the balance-printing code gets the same treatment: its `hashtable` from `BedBesQuickFromRoot` becomes `balances`, and every lookup keyed by the selected combo PK is updated. The "بس", "بد" and "تسویه" suffix logic stays the same.

A test should pin down that the output is byte-for-byte unchanged. With an empty `lastData`, the written or uploaded text equals the serialized `result`. With an empty `result`, it equals `lastData`. With both present, it is the bracket-stripped concatenation. For the discount loading, the header, product and service tables should have the same row counts and column values as before for a scheme with several product and service lines.